The game scripts start their coroutines through `StartCoroutine_Auto`. That entry point is deprecated in current Unity versions, and newer engines may drop it altogether. The result is obsolete-API warnings, and with an updated editor the scripts may not compile at all. This hits the premium items class and several other behaviours: GUI dialogs, buttons, the timer, the totem, game-over and scores. We want every coroutine launch to go through the supported API with no change in behaviour. Item use, not-enough-money dialogs, game over and score effects should run exactly as they do now.

In the premium items class, several methods launch coroutines with `StartCoroutine_Auto`. `CanUseTorch`, `CanUseIdol` and the similar check that compares `PLAYER_GOLD` against `GAME_ITEMS_PRICES[5]` each start `NotEnoughMoney()` when gold is short, then return false. `UseTorch`, the rope swap, the wand routine, the idol refresh and the clock purchase each finish by starting `Used(target, index, flag)` with their own price index. `NotEnoughMoney` itself yields on a coroutine that wraps `core.gui.Dialog(...)`, so it waits for the dialog to close. All of these calls go through the deprecated method.

The cause is Unity's API evolution. `StartCoroutine_Auto` was an older alias for starting a coroutine from an `IEnumerator`. The engine now points users to `StartCoroutine(IEnumerator)` and flags the old name as obsolete. The two return the same kind of `Coroutine` handle, so swapping the name keeps the semantics. The nested `yield return StartCoroutine(...)` in `NotEnoughMoney` still suspends the outer coroutine until the dialog finishes. The same holds for `OnExitGame` in the buttons class, which branches on `core.gui.dialogs.answer` after the yield.

I could write a thin wrapper method that forwards to the new API and keep the call sites as they are. That only moves the deprecated name around, though, and adds an indirection for no benefit. The clean fix is to call `StartCoroutine` directly at every site. Other overloads exist, such as the string-named form, but they would lose type checking and make the code slower. The enumerator overload matches what the code already passes.

The change has to be complete across the project or the build still warns or breaks. The gui class's `DialogThanks` uses `this.StartCoroutine_Auto`, and so do the buttons' exit handler, the timer's game-over trigger, the totem's `Delay`, the game-over restart through `core.game.New`, and the two calls in scores, `Increase` and `ScoresFX`. Further scripts probably use the old name too, so I'll search the whole project for `StartCoroutine_Auto` instead of trusting a partial list. One edge case: the coroutine runs on the MonoBehaviour that starts it. Every call keeps the same receiver, `this` or the implicit self, so coroutine lifetime stays tied to the same component. Disabling or destroying that object stops the coroutine as before.

For verification, the key test is that the project compiles with no obsolete-API warnings for this method. Behaviourally, trying an item without enough gold should show the no-money dialog and leave gold unchanged. A successful item use should still run `Used` with the right index. The timer reaching zero should still trigger game over. The exit dialog should still wait for an answer before acting on it.